In LogWatchSession, the doc comment about per-file byte offsets and case-insensitive keys sits on the Directory field. IntelliSense and generated docs therefore describe Directory wrongly, and FileLengths has no description at all. The comment should document the field it actually describes.

Right now the summary saying "Per-file byte offsets already read; keys compare case-insensitively to match Windows paths" comes directly before `Directory`, so the compiler attaches it to that string field. The text clearly describes `FileLengths`, the dictionary built with `StringComparer.OrdinalIgnoreCase`. It probably drifted when fields were reordered or inserted above the dictionary. I am moving the comment to sit right above `FileLengths` and leaving `Directory`, `Patterns`, `Recursive`, `TargetProcessId` and `ErrorPattern` without comments. Writing new docs for those is out of scope here.

Nothing changes at runtime: field order, initializers and the comparer stay as they are. The same kind of misplacement affected the StepType enum, where a remark about positional storage sat on `MouseDoubleClick`, and it has already been moved onto the enum itself. No behavioural test applies. The check is that the documentation output ties the summary to `FileLengths`.